The ProfileFilterTier enum has alias members (Core, NowAndYouth, Specific) that only repeat Shared and Now under other names. Each tier should have a single name used the same way on every page, so readers aren't misled by names like NowAndYouth.

Right now the enum declares Shared, Now and Youth, plus Core and NowAndYouth that equal Shared and Specific that equals Now. SquadSlotDetailView fills _sharedChips by filtering on ProfileFilterTier.NowAndYouth. That works only because the value equals Shared, but the name suggests a mix of the now and youth tiers. PlayerSearch compares against Core, and SquadProfileFiltersPopup pairs NowTier with Specific. I want to drop the aliases rather than document them. Since they are the same values, every comparison behaves as before, and a reader sees one name per tier.

Removing the aliases means every use has to move to the real name, or it will stop compiling. In this view that is the shared-row filter. PlayerSearch, the filters popup and probably other places also need a look. The compiler will catch anything I miss. Another thing to check is whether any serializer or saved setting stores these enum values by their alias name, since parsing a stored "Core" would then fail. A test should check that a Shared chip appears in the shared row and not in the now or youth rows.